The default decode size of 3840 and the upper clamp of 8192 are written out as bare numbers in many places: the image loader interface, the WIC loader, and the photo queue's prefetch, take and acquire methods. Nothing keeps them in step. If one copy changes and another does not, prefetched bitmaps stop matching later lookups. The clamped dimension is part of the cache key, so preloaded images would silently miss and be decoded again. I want the default and the maximum defined once and shared by every entry point, so they cannot drift apart.

Today PhotoQueue.PrefetchNextAsync, TryTakePreloaded and AcquireDecodedAsync each default maxDimension to 3840. Each also clamps it with Math.Clamp(maxDimension, 1, 8192). The comment in PrefetchNextAsync already warns that the clamped value is part of the cache key, so every entry point must clamp the same way or there are no hits. IImageLoader and WicImageLoader repeat the same 3840 default on Decode, TryDecode, TryDecodeAsync and the in-memory Decode overload. Nothing enforces that these copies agree. The warning is only a comment, and a future edit to one literal would break prefetch reuse without any error.

I'll put two compile-time constants on GlobalConfig in SyveTor.Core.Config.Models: a default decode dimension and a maximum allowed decode dimension. Every default parameter and clamp will refer to them. They have to be const, not static readonly or config-bound values, because C# optional parameter defaults must be compile-time constants. A runtime setting is probably the more flexible-looking option, but it can't go in a signature. Behaviour should not change, provided the constants keep the values 3840 and 8192. The loader files need a using for the config namespace. I'll also search the rest of the project for other 3840 or 8192 literals, such as callers or a viewer that passes sizes explicitly, and switch them over.

Edge cases stay as they are. 0 still clamps to 1, and anything above the max clamps to the max. Whatever the caller passes, the prefetch and take paths compute the same effective key. A test should prefetch with an over-max value, then call TryTakePreloaded with the max value, and confirm it hits. It should also assert that the constants equal their current values, so any deliberate change is visible.